The version list crashes with a null reference when there are no earlier entries and the product has no grant for its lowest edition. In that case it should show just the installed version, so the view keeps working instead of throwing.

When nothing else has been added to `lst`, the code falls back to the lowest edition. It looks up that grant with `FirstOrDefault` on `GrantVerson == LowestGrantVersionEnum` and formats "{0}/{1}" from `InstalledVersion` and `lowGrant.GrantName`. `FirstOrDefault` returns null when no grant matches, so `lowGrant.GrantName` throws. The old comment already admits this. The path probably runs more often now that status refreshes are raised after login updates.

I'll read the name with `lowGrant?.GrantName` and call `TrimEnd('/')` on the formatted string. A null name then leaves only the installed version, with no dangling slash. I prefer this to skipping the entry, because an empty list would show no version at all. The fallback stays a single entry. An empty `GrantName` is trimmed the same way, and so would be any slash at the end of `InstalledVersion`. A test should check both cases. With no matching grant, the list should hold exactly `InstalledVersion`. With a matching grant, it should hold "version/name". I'll also update the comment.